In the web recorder, going back to a page of an earlier window and then opening a popup breaks. The new window is registered under a key another window already uses, so it is lost or collides. Each new popup should always get its own unused key.

CreateIE hands out keys by incrementing ArrIEIndex and adding the new recorder to ArrIERecorder under that value. This assumes the current index is always the highest key. In the test scenario, a.html opens a popup under key 1. Navigating the main window then moves ArrIEIndex back to 0. Opening another popup increments to 1, which is already taken, so the Add on ArrIERecorder probably throws a duplicate-key error. I keep the single increment and then keep advancing while ArrIERecorder already contains that key. The new window still becomes current and gets the lowest free key above the current index. I'm not resetting the index to the maximum key plus one, because that would change how keys are chosen in other cases.

The test reproduces the sequence: popup, navigation of the main window to index 0, go back, popup again. It pins the key set to 0, 1, 2 and checks that window 2 loads b.html.